After undoing in the equation editor, redo does not go forward to the page that was showing before the undo. The undo index ends up one step behind the page on screen, so redo lands on the wrong step. Undo followed by redo should bring back exactly the previous page, and repeated undos and redos should walk the history one step at a time.

Today the undo path first handles the case where undo starts from the newest step and loseCurrent is false. It saves the current page with UndoXmlList__Add and calls dec_undoFifo_idx. It then loads the step at undoFifo_idx and calls dec_undoFifo_idx again after loading. So undo shows the right page, but the index is left one step before that page. Redo probably increments and loads, so it loads the page that is already showing instead of the next one. The trailing decrement is the cause.

I'll make the index always point at the page shown. The save-current branch keeps the add but drops its own decrement. Every undo then decrements once, right before UndoXml_loadFrom. Starting from the newest step, this loads the same page as before. In the middle of the history, the page loaded is unchanged, and only the index left behind is different. dec_undoFifo_idx clamps at 0, so repeated undo at the start still reloads step 0. I'll update the comments to match. I still need to check the redo code and any other user of undoFifo_idx against this meaning of the index. Tests should cover three cases: one undo then one redo returns to the newest page, two undos then two redos walk back through the steps in order, and undo at step 0 stays on step 0.